The message cell page in the teacher app no longer compiles once the enums are gathered into one model file under consistent names. Its checks still refer to the old sender and message-type enum names. The Model namespace now also contains its own MenuItem, so the cell's menu actions no longer know which MenuItem is meant. The page should build again and behave exactly as before: the same delete-permission rules, the same "only your own messages" alert, and the same background colours for direct and broadcast messages.

The cell decides in two places whether a message can be deleted. It always allows a director. Any other teacher needs the school on the PREMIUM edition, the DeleteMessages permission, and a message whose Sender is the teacher. The delete handler also requires TeacherID to match the current teacher, and otherwise shows "Sólo puede borrar sus mensajes." The cell also colours the frame with AppColors.SentMessage for direct messages and with the broadcast colour for everything else. These checks use Senders.Teacher and MessageTypes.Direct. Those names go away now that the model enums are consolidated as MessageSenderEnum and MessageTypeEnum, so I only rename the references and leave the conditions untouched.

Adding MenuItem to KidsBookTeacher.Model causes a second break. The file imports both that namespace and Xamarin.Forms, and the cell's context actions are Forms menu items, so a plain MenuItem becomes ambiguous. I could fully qualify each use, but a single using alias pointing MenuItem at Xamarin.Forms.MenuItem is smaller and matches how the view model resolves the same clash the other way, by aliasing it to the model type. Renaming the model class would spread the change much further.

The risky part is the stored values. Messages come from the local database and the server as integers. The new enums have Teacher = 0 and Direct = 0, and the comment says cells treat Sender 0 as sent. I still need to confirm that the old Senders and MessageTypes used the same numbers; otherwise the rename would quietly change who may delete and how messages are coloured. Any other pages that use the old names or MenuItem probably need the same treatment. A test should pin down four things: a director can delete any message; a premium teacher with the permission can delete only their own teacher-sent messages; a parent-sent message is refused; and a direct message gets the sent colour while broadcast and group broadcast messages get the other colour.